The loop that replaces one string with another in every page's SubContent uses misleading names: pages are called `regs` and `professor`, the fetched record is `user`, and the working string is `s1`. Readers misread what the code touches. Rename them to say what they hold, without changing behaviour.

Right now the method loads every Page from a fresh pbwebEnt context and iterates. For each page it copies SubContent into a variable, skips the page if that content or `a` is null or empty, and replaces `a` with `b`. It then looks up the same page by Id through `db`, assigns the new SubContent and calls SaveChanges each time. The logic is fine, but names like `professor` and `user` look like leftovers from unrelated code. Other controllers are getting the same naming cleanup.

I'll rename to `pages`, `page`, `subContent` and `storedPage`. I'll also drop the pointless empty-string initialisation before the assignment. I'm deliberately not changing behaviour: the two-context lookup, the per-row SaveChanges, and the missing null check on `storedPage` all stay as they are. Any existing test of the replace should pass unchanged: pages with empty content are skipped, and others get `a` replaced by `b`.